On the aborted-process details page, "cancel and execute other for all" sends the user to the execute page. Once the other process has run, the way back should return to the same instance's aborted runs. Today it loses the invoker consumer context, so that list does not come back.

The handler joins the selected AbortedProcessIDs with semicolons and redirects to Process/Execute.aspx. It passes a BackUrl that points at AbortedProcessListItem/Details.aspx, but that URL carries only refId from GetRefId(). The details page is opened with both refId and InvokerConsumerID in the query string. It probably needs both to find the aborted rows, because an AbortedProcess record has its own InvokerConsumerID column. So when the user comes back, the page has only half of its key and does not list the runs. The fix is to add InvokerConsumerID to the back URL, using the same GetInvokerConsumerID() accessor the page already uses, and to keep the Server.UrlEncode of the whole back URL so the embedded & does not split the outer query.

Other handlers in this file that build a back URL may have the same gap, and I still need to check them. The test should open the details page with both parameters for a seeded aborted process and post btnCancelAndExecuteOtherForAll. It should then check that the redirect lands on Execute.aspx, decode BackUrl, follow it, and confirm that the aborted description ("Arkivet svarte ikke") is shown again.